Several proxies each carry their own private copy of the same reply handling. On a server reply they check the error code, deserialize the body into the expected proto type, and send a notification. The treasure proxy has its own listen and reply helpers for this, and the other-player info, pet evolution, spoor, red envelope and wing illusion proxies have near-identical private variants. The copies have already drifted in small ways. I want every one of these proxies to use the single shared way of reading and announcing replies. Notification names must stay the same, and error replies must still be dropped, so that a later fix to reply handling lands in one place.

Today the treasure proxy registers six message ids through a private generic listen helper. Listen forwards to a private reply helper. Reply casts the event to ByteCode and returns early when getErrorCode is non-zero. Otherwise it deserializes the body with a hard cast to T, optionally hands the message to a keep callback, and calls SendNotification. Two ids use keep to stash the message in shared state: 51403501 sets TreasureHuntUtil.msg and 80100120 sets TreasurePavilionWindow._data120. The sibling proxies do the same thing in slightly different shapes, some with a Type parameter, some with a body selector, some going through AppFacade.

The shared FactionVsProxy already offers a static reply<T>(bc, name) and a read<T>(bc), and the other proxies are moving onto them too. So I register each plain id straight against FactionVsProxy.reply. I'm not inventing a treasure-specific wrapper, because that would just be one more copy. I drop the keep callback instead of asking the shared helper to grow one. The two ids that need to keep their message call read, check for null, assign the static field and send the notification inline. The spoor proxy uses the same inline form to send m.id, so one pattern covers both the "store it" case and the "pick a field" case.

I still need to check that read returns null on a non-zero error code, so the early exit is preserved. I also need to check that the static reply goes through the same facade as the proxy's own SendNotification. One subtle change is in the two stashing ids. The old code would have stored and sent a null message if deserialization produced null with no error. The new code skips both, which seems like the better outcome, but it is a difference. If read uses an as-cast rather than a hard cast, a type mismatch also becomes a silent skip rather than an exception.

A test should pin three things. For each id, a zero error code sends the expected notification name with the deserialized message. A non-zero error code sends nothing. For 51403501 and 80100120, TreasureHuntUtil.msg and TreasurePavilionWindow._data120 are updated only on success and are left untouched on error.